Enemy NPCs that spawn or get placed in the air break. Their navigation agent switches on before they have landed. When Awake runs again after they have fired shots, the magazine size shrinks to whatever bullets are left. An alert with no aim target, or an aim target without a parent, throws instead of being heard. Airborne enemies should drop to the ground first, keep their full magazine, and respond to alerts in all of these cases.

Awake copies the Inspector value `bullets` into `magBullets`, which is the size EndReloadWeapon refills to. Awake can be called again later from the `onceAction` path. If that happens after the enemy has fired, `bullets` is already lower, so the magazine size shrinks for good. I only want the copy made the first time, when `magBullets` is still 0. A separate "initialized" flag would also work, but the zero check is simpler. It assumes a real magazine is never 0 in size, which seems fair.

Right after that path the code sets `nav.enabled = true` without condition. Switching on a NavMeshAgent in mid-air snaps the NPC or fails. I will tie the agent to `isGround` instead. Something still has to turn the agent on once the NPC lands, so I need to check where `isGround` gets updated and that this code runs again after landing. AlertCallback reads `aimTarget.parent.GetComponent<HealthManager>()` with no null checks. I will skip the alert only when there is an aim target with a parent and that parent is dead. In every other case the alert should count. A test should put an enemy high in the air and check the agent is off for the first frame and on soon after. It should then call AlertCallback and check that `hearAlert` is set.